In the sigil that releases a creature from a dead card, the local holding the released creature's card name is called `name`. That reads ambiguously and may hide an inherited member of the same name. I want it renamed to match the wording the sibling release sigil uses, with gameplay left exactly as it is.

The routine first runs the trigger sequence and waits 0.3 seconds. It then defaults to "Opossum" and switches to `Card.Info.iceCubeParams.creatureWithin.name` only when both the params and the creature are non-null. It looks the card up with `CardLoader.GetCardByName`, adds the condensed mods carrying `ability`, and creates the card in the dead card's slot. The local is called plain `name`. The class is probably a Unity component, so it likely has an inherited `name` of its own, and the local hides it. The sibling sigil is being moved to `creatureName` and `creature` in the same sweep.

So I rename only the local to `creatureName` and keep `creature` as it is. I won't write `this.name` anywhere else, because a clearer local is simpler. The default, both null checks, the delays and the slot placement all stay the same. I should still check that nothing later in the method relied on the old identifier. A test should pin down two cases. A card with no ice cube params releases an Opossum. A card with `creatureWithin` set releases that card, carrying the mod with `ability`.